After this migration runs, the SwimHeats table still has no StartType column, even though the migration's target model includes it. Queries for heats then fail against the migrated database. The migration should bring the schema in line with its model. Rolling it back should also undo that.

Today this migration's Up adds two non-nullable INTEGER columns with a default of false, and Down drops both, among them AllowPerLaneDistanceSetting from SessionSpecificSettings. The snapshot it targets also has a StartType integer property on SwimHeats, but Up never creates that column. So the database and the model drift apart, and anything that reads heats would probably break on the missing column. Other migrations in this set seem to have the same gap, where the target model has columns that Up never adds.

I could regenerate the migration, but that risks churning the other operations. Instead I'll append an AddColumn<int> for StartType on SwimHeats: INTEGER, not nullable, default 0, so existing heats get a valid value. Down gets a matching DropColumn. In SQLite, dropping a column makes EF Core rebuild the table, and that is acceptable here. A test should migrate an empty database up, compare it against the model, confirm StartType exists with default 0, then migrate down and confirm the column is gone.